The master-data loaders and some small helpers use vague local names such as tmp, kvMasterData, dictionary and calc. These names hide what the values hold. They should be renamed so each name says what it is. Behaviour must not change, which keeps the code easier to read and review.

In this loader, after the tables are cleared, Utility.ConvertCSVToDictionary fills a Dictionary<int, string[]> called tmp. The code then loops over tmp.Values with a loop variable kvMasterData and builds a SkillGrappleMasterData from each entry. The name kvMasterData suggests a key/value pair of master data, but each value is a raw string[] row from the CSV. tmp says nothing at all. I'll rename them to csvData and data. I'll keep the out parameter, the result check and the loop shape exactly as they are, so this stays a purely mechanical rename.

The same naming pattern appears in the grapple-defense-detail and cast-marker loaders. I'll apply the identical names there for consistency. While I'm at it, I'll rename the TeamType array from dictionary to teamTypes and the powerup calc to bonusPercent. No logic changes, so the existing behaviour tests are enough; the build passing is the real check.